The ContractNoticeManagement controller code, split across several partial-class files, is cluttered and does not build cleanly. The partial declarations name the controller base class through different fully qualified paths. The files also carry many using directives that nothing seems to use. Some view-element constructors are called with argument names that may no longer match the library.

I want these files tidied so they agree on one base class, import only what they need, and build again. The page must behave exactly as it does now: the same element ids, tooltips and help text.

This file builds the collapse link, the advanced-search link and the procedure-type dropdown. Each initializer creates its element only when the backing field is still null. The code constructs a `StringValueWrapper` with a named `text:` argument and passes a named `id:` to the `MVCViewLink` and `MVCViewSelect` constructors. The file also imports a group of namespaces that nothing here seems to need, including localization contracts, model-handler params, extensibility attributes, application exceptions, tendering service contracts and two AlneDex controller namespaces.

I want the file to build and to stay consistent with the sibling partial files. Those files are being aligned on a plain `CommunityManagementControllerBase<...>` instead of three different qualified base types. That means the imports across the set matter: a stray using could bring a second type with a conflicting name into scope. The named arguments are a separate risk. If the library's constructor parameters are not actually called `text` or `id`, those calls fail to compile, and a later rename would break them again. Passing the values by position removes that dependency. A sibling controller's search button needs a similar fix, since it assigns bare strings where `StringValueWrapper` instances are expected.

The alternative would be to keep the named arguments and fix them to whatever the parameters are really called. I prefer positional arguments because each call passes only one value, so a name adds little. Still, I need to check that the first positional parameter of each constructor is the one I mean. If a constructor has an optional or extra leading parameter, a positional string could land in the wrong slot without any error.

Removing usings carries its own edge case. A namespace can look unused while still supplying an extension method or an attribute, and the compiler is the only reliable judge of that. So I'll remove the obvious candidates, rebuild, and restore anything that turns out to be load-bearing. A few files still need a look afterwards. In the sibling file, the comment next to the search button says Text is assigned a plain string, which will no longer be true. The partial files not touched here also need checking, to make sure none still names a different base class.

A test should confirm the project compiles. It should also confirm that each initialized element keeps its id ("lnkCollapseFields", "lnkAdvancedSearch", "selProcedureType") and that the tooltip wrappers still hold "(Back to simple search)", "(Advanced search)" and the empty string. Finally, it should call each initializer twice and check that the first instance is kept and that its triggers are not added a second time.